When no package was unzipped and the user picks a save folder on the result screen, "Save and close" should move the downloaded update file into that folder and then close the installer. Today the file is never copied, so the user is left without the package they downloaded. Overwriting an existing file of the same name should work.

Today, when ExtractionFolder is empty, the result view model only starts its copy worker if UpdateContext.File.Exists is false. The condition is inverted: a file that really exists is never copied, and a missing one is sent to doWork_CopyFile, which then fails. doWork_CopyFile also calls CopyTo without overwrite, so an earlier copy in the save folder makes it throw. I'll flip the check to Exists == true and pass overwrite to CopyTo. doWork_CopyFolder currently swallows its exceptions. I'll store the exception in e.Result so onCopyFinished can send the "error" nextdialog instead of RequestClose. The folder check should also skip copying when SaveFolder lies inside the extraction folder, not only the reverse case.

The test should drive the nothing-unzipped branch end to end. It needs a real downloaded file written at context.File, ExtractionFolder set to null, and a fresh save directory. Then it executes SaveAndCloseCommand. It should assert three things: the close request arrives within the patience window, the saved copy's bytes match the package, and the original file no longer exists. Together those show the file was moved, not just copied.